On mobile, the analytics application-end event fires on every pause callback, including when the app resumes. It is sent even when analytics is disabled. It should go out only when the app actually pauses, and never while analytics is disabled, so session data stays accurate.

Right now OnApplicationPause takes no parameter, so it cannot tell a pause from a resume. Its own comment admits the end event goes out on every pause callback. On a mobile platform, a resume therefore also calls onAppExit and produces a bogus AnalyticsApplicationEnd. The fix is to accept Unity's bool pauseStatus and call onAppExit only when pauseStatus is true and Application.isMobilePlatform holds. I also need to update the comment so it no longer describes the old behaviour.

onAppExit calls handleMsg with no regard for the Enabled setting, so I'll guard that call with Enabled. I'm putting the check there rather than in OnApplicationPause so every exit path honours it. The hydra analytics class has the same two problems with its logout message, so I'm fixing it the same way. A test should confirm that a pause sends exactly one end event, a resume sends none, and a disabled instance sends nothing.